On the register-farm team recommendation scene, if the team recommendation request fails, the error is shown but the scene's asynchronous initialization never completes. The scene is left stuck loading. A failed request should still finish initialization, so the player can continue or retry after seeing the error.

In the first branch of the scene's InitAsync, the call that fetches recommended teams passes Singleton<SystemMessageManager>.Instance.HandleError straight in as the OnFailure callback. On success, OnGetTeamsFinish receives onComplete and probably carries initialization through to the end. On failure, nothing ever touches onComplete, so whatever waits on the scene's init is never notified. The else branch, which calls RegisterServiceGenerated.TeamRecommend, has the same success path, and its failure handling still needs a look.

I'll wrap the failure in a lambda that takes the Metadata. It calls base.InitAsync(onComplete), so the base SceneRoot handles completion in its usual way, and then forwards the metadata to HandleError, so the message still shows. Calling the base rather than OnGetTeamsFinish with an empty list avoids pretending there is team data. A test should force the request to fail and check that onComplete fires exactly once and HandleError still receives the metadata.